In BuildForLanguage, the local variable that holds the current culture is called Info. That name says nothing about what it holds and reads oddly next to CultureInfo. It should get a name that plainly says it is the system culture, and language detection must behave exactly as it does now.

BuildForLanguage calls Setup and reads CultureInfo.CurrentCulture into a local named Info. It then checks EnglishName for "English", "French" and "German" in turn to set CurrentLanguage. The name Info is vague, and beside the type CultureInfo it looks like a fragment of the type name, not a description of the value. I want to rename it to Culture so the branches read as culture checks. I am not restructuring the nested else-if chain or switching to a lookup on the two-letter ISO name, because either would change behaviour for cultures whose EnglishName contains these words in other ways.

This is a purely local rename. The three Contains checks and their order stay the same, so every culture resolves to the same language as before. I still need to check the rest of the method for any later use of Info that must be renamed too. No new test is needed beyond confirming the project builds and the existing language detection still passes.